The employee history form with the Detail view (frmPracStaz) behaves unlike the other employee forms. It offers insert instead of editing, and opening it in Detail view does not load the selected employee's record through the standard show command. It should allow only editing and load the record the same way the sibling forms do.

Today GetAllowCommand on frmPracStaz returns True only for Allow.CanInsert, so the toolbar offers adding a row but not editing the existing one. In Detail mode the form sets @id to _PracID and issues CommandType.SELECT. The sibling forms (frmPracSzkola, frmPracWojsko, frmObecnosc, frmDaneFirmy, frmProgramSettings) are all moving to the same Lanlerix.Controls.Stale names. Each allows Allow.Edit, and each except frmProgramSettings loads with CommandType.Show. CanInsert and SELECT are probably outdated or wrong names for that vocabulary, and this form should match its siblings.

So I make Edit the one allowed operation and issue Show in the Detail branch. The @id parameter, the "", False arguments and the lblKryteria caption stay as they are. The List branch needs a separate look to check whether it uses the same old names. A test should open the form in Detail mode for a chosen employee and check three things: the record loads, Edit is enabled, and add and delete are disabled.